When a source crop is wider than the atlas sheet, the texture atlas comes out wrong. The packer reserves only the sheet width of 4096 columns for it, but the crop is still drawn at its full pixel width. Everything past the sheet edge is cut off. The UV coordinates also point at unscaled positions, so faces mapped to that crop show the wrong part of the texture. An oversized crop should be shrunk uniformly so the whole crop fits on the sheet. Its height, its drawn placement and its UVs should all follow that same factor.

Today the packing loop sets w to Math.Min(r.Px.Width, LarguraAtlas) but leaves h at the crop's full height. The draw step then passes a destination rectangle of r.Px.Width by r.Px.Height to g.DrawImage. For an oversized crop, the packer has reserved fewer columns than the draw uses, so pixels land outside the bitmap and are lost. The UV pass computes Destino plus (u·tam.Width − Px.X) with no scaling. Those positions assume the crop sits 1:1 in the atlas, which is false once its width has been clamped.

Clamping alone is not enough. The crop has to be resampled, and that needs a single factor applied everywhere. I will store a per-crop Escala on the recorte class, defaulting to 1. It gets set during packing as w divided by Px.Width. The reserved height then becomes the ceiling of Px.Height times Escala, so the shelf packer reserves the true scaled footprint. Keeping the factor on the record means the draw and the UV loop read it without recomputing it. Normal crops keep Escala at 1, so their behaviour is unchanged.

In the draw, the destination rectangle uses the clamped width and the same ceiling-scaled height. The source rectangle stays at the full Px, so DrawImage does the downscale. The height expression must match the packing one exactly, or rows could overlap. Recomputing it inline is acceptable, but it is duplicated logic to keep in mind. In the UV pass, both the u and w offsets from the crop origin get multiplied by Escala before Destino is added. The division by W and H stays the same. Rounding the height up can leave up to one pixel of slack, which seems harmless. I also need to confirm the page-overflow check uses the scaled h and not the raw height.

A test should cover a crop wider than 4096 at some known height. It should check that the reserved height equals the scaled ceiling, that the drawn content fills exactly that area, and that a UV at the crop's right edge maps to Destino.X plus 4096 rather than beyond it. A second case should show that crops narrower than the sheet produce the same output as before.